When encrypting data, the buffer pool grabs its buffers without honouring the wait time that is configured for taking pooled buffers. Both buffers used in encryption should respect that configured wait, so that encryption behaves the same way as other pool consumers under pressure.

EncryptUsingBufferPool currently takes two buffers with plain TakeBuffer. The first is an encrypted-data buffer from the caller's bufferPool, sized by AesEncryptionService.CalculateEncryptedSize(dataLength). The second is a replacement dataBuffer from FlexibleBufferPool.Shared, taken after the original buffer has been returned. Neither call goes through the configured wait time, so encryption ignores whatever waiting policy is set for the pool. The pool already offers TakeBufferUsingConfiguredWaitTime, so the simplest consistent fix is to switch both calls to it and leave the sizes and the ReturnBuffer sequence untouched.

I keep the shared-pool call on Shared rather than moving it to bufferPool, because the existing comment says that choice is deliberate. Other TakeBuffer callers elsewhere probably deserve the same review. Tests should check two things: that encryption still round-trips correctly, and that when the pool is exhausted, a take during encryption waits according to the configured time instead of using the default behaviour.